In VehicleSummaryPage, the two labels in the header that show the vehicle's name and type have misleading field names. They are called ControllerType and SerialNumber, which look like leftovers from a device or controller page. Anyone reading or maintaining the page is led to think it shows controller and serial data when it shows vehicle data. The fields should be named for what they show. What appears on screen, the bindings, and the AutomationIds used by UI tests must stay exactly as they are.

The header builds a vertical DeviceInfoLayout holding two white labels. The first, now stored in ControllerType, has AutomationId "VehicleName" and binds to "NewVehicle.Name". The second, stored in SerialNumber, has AutomationId "VehicleType" and binds to "NewVehicleModel.Type" through valueConverter. The field names say nothing about these bindings, and they likely came from copying a device-style header; the nearby DeviceIcon and DeviceInfoLayout point the same way. Anyone working with these fields has to read the bindings to learn what they hold.

I'll rename them to VehicleNameLabel and VehicleTypeLabel, in both the field declaration and the construction code. The "Label" suffix matches AxleLabel and SummaryTowHitchLabel on the same declaration line. I'm leaving DeviceIcon and DeviceInfoLayout alone to keep the change small, even though they have the same naming smell. The AutomationIds, binding paths, converter and TextColor stay the same, so runtime behaviour does not change.

These are private fields of a partial class, so any other reference would be inside this class, possibly in another partial file. I'll search the project for ControllerType and SerialNumber before renaming, though I expect no other uses. UI tests look up these labels by AutomationId rather than field name, so they should need no changes. A test should confirm that the elements with ids "VehicleName" and "VehicleType" are still found and still show the vehicle's name and its converted type.